When the background reconnect fires and the MXIO connection succeeds but the follow-up HTTP request for device info fails, the exception escapes the timer callback. The MXIO handle stays open and no further reconnect is tried. Separately, disconnecting does not stop the reconnect timer, so it can reconnect on its own afterwards. The reconnect should survive a device-info failure, close the half-open connection and retry later. An explicit disconnect should stop any further reconnect attempts.

Right now the timer callback calls MXEIO_Connect. On NOERR it calls SetDeviceInfo, which does a synchronous GET with no try/catch. If that request throws, the exception leaves a thread-pool timer callback, which can take the process down. It also skips both the DEVICE_CONNECT event and the connectTimer.Change that parks the timer. The MXIO handle in hConnection[0] is never disconnected. The disconnect path calls MXEIO_Disconnect but leaves the timer alone, so a pending callback can reconnect after the user asked to disconnect.

I'll catch the exception around SetDeviceInfo only in the callback. There I trace the message, call MXEIO_Disconnect on the handle, re-arm the timer with Change(5000, 0) and return before raising DEVICE_CONNECT. The synchronous Connect path keeps throwing, because its caller can see the failure directly. I'll update the comment above GetResponse so it says Connect throws and the timer callback catches it and tries again. In the disconnect path I call EndTimer() before MXEIO_Disconnect. The existing comment says EndTimer is what lets StartTimer create a new timer, so it probably disposes and nulls connectTimer.

Because EndTimer can now run while a callback is in flight, I read connectTimer into a local and null-check it before both the retry Change and the parking Change. That avoids a NullReferenceException. Whether a dispose landing between the read and Change needs more handling still needs a look. A test should cover three cases. A failing device-info request in the callback must not throw, must disconnect the handle and raise no DEVICE_CONNECT. The timer must be re-armed. After a disconnect, no further connect attempt happens.